The equality operators for `PhysicalLayerInfo` and `BusProtocolInfo` in the Version2x persistence internals are hard to read. Their locals carry names like `flag`, `flag2`, `fdtUuid2`, `physicalLayerInfos2` and `num`, which say nothing about what they hold. The topology node deserialization code nearby has the same problem with its version and protocol count locals.

Anyone reviewing or debugging how stored topology records are compared or read has to trace each variable by hand. The code should read clearly, with names that say which side or quantity each local holds. Behaviour must stay exactly the same.

Today `PhysicalLayerInfo.operator ==` keeps two booleans, `flag` and `flag2`, recording whether `left` and `right` are null. If they differ it returns false, and if both are null it returns true. After that it pulls `fdtUuid` from `left` and `fdtUuid2` from `right`. It returns true if either is null or empty, and otherwise compares them with `StringComparison.OrdinalIgnoreCase`.

`BusProtocolInfo.operator ==` starts with the same null handshake. It then takes `physicalLayerInfos` and `physicalLayerInfos2` and returns true if either is empty. It picks the longer array as `array` and the other as `otherArray`. It counts pairs that compare equal in `num` and returns `num != 0`. The logic is short, but with "2" suffixes and a bare `num`, a reader keeps losing track of which operand is which. That matters most in the `otherArray` selection, which tests `array == physicalLayerInfos2`.

The fix I want is purely lexical. The booleans become `leftIsNull` and `rightIsNull`. The UUIDs become `leftFdtUuid` and `rightFdtUuid`, the arrays `leftPhysicalLayerInfos` and `rightPhysicalLayerInfos`, and the counter `matchCount`. I am deliberately keeping `array`, `otherArray`, `it` and `it2` as they are, and I am not restructuring the loop or the early returns. This pass should not change a single comparison, and any rewrite risks doing exactly that. The early `return true` on an empty UUID on either side or an empty array list is worth a separate look. That question belongs in its own focused change, not mixed into a rename.

The same cleanup applies to the topology node deserialization in the public Version2x namespace. There, `num` holds the format version read from the stream and `num2` holds the length of the legacy protocol string array. I rename them to `version` and `protocolCount`. All their uses need to follow: the `> 2` and `< 2` checks for `CommChannelNode`, the `!= 1` check for `DTMNode`, the arguments to the localized error messages, the `BusProtocolInfo` array allocation and the loop bound. I should also check the part of that method I am not editing, to see if it still refers to the old names. Since these are locals, nothing outside the method bodies can depend on them.

No behaviour changes, so existing tests should pass unchanged. Still, it is worth pinning down the equality semantics, so any later attempt to change them is deliberate. The `PhysicalLayerInfo` cases are null against null, null against a non-null value, an empty UUID on either side, and UUIDs that differ only in case. The `BusProtocolInfo` cases are an empty array on either side, arrays of different lengths with one overlapping entry, and arrays with no overlap. For deserialization, the tests should cover a `CommChannelNode` record with version above 2, one with version below 2 that carries protocol strings, and a `DTMNode` with a version other than 1. The version and array-length handling should behave exactly as before.